The "splash" command reads its step argument again every time it is needed: in the check, the loop start, every increment and every frame advance. The step should be read once and used everywhere so that every use is guaranteed to see the same value.

Right now the "splash" case calls Number(1) four separate times. It calls it in the guard, to start `time`, to advance `time`, and to pass the step to Engine.Frame, and the last two happen on every iteration while the scene is still "Splash". Number probably just parses words[1] each time. Even so, the reported time and the frame advance depend on separate calls agreeing, and the repeated calls make the loop harder to read. I want to read the value once into a local `frame` and use it in all four places.

The guard keeps its `!(frame > 0)` form, so zero, negative values and NaN are still rejected as before. Locals in a C# switch share one scope across all cases, so I need to check that no other case already declares `frame`. A test should run "splash" with a positive step and check that the printed times rise by exactly that step. It should also check that a step of 0 or a negative step still returns false.